Some type references in the entity code still use the old `Model.` namespace prefix, such as `Model.Process.IProcessDefinition` and `Model.TypeDefinition.TypeTranslatorEntityPropertyVisitor`. The code now lives under `MiriRa`, so these no longer resolve. They need to point at the `MiriRa` namespaces so the project builds again.

Inside `namespace MiriRa.Entity`, the `ProcessDefinitions` property is declared as `IEnumerable<Model.Process.IProcessDefinition>`. The nested `TypeTranslatorEntityPropertyVisitor` derives from `Model.TypeDefinition.TypeTranslatorEntityPropertyVisitor`. The process code that changes alongside this is moving off `Model.` qualifiers onto `MiriRa.` ones, and it already declares types under `namespace MiriRa.Process`. So `Model.*` probably no longer names anything and these two references break the build. Other `Model.`-qualified references in this file still need a look.

I'll fully qualify both with `MiriRa.` rather than add using directives. The nested class has the same simple name as its base, so the base must stay qualified or it would refer to itself. Keeping both references explicit also matches how the sibling files are being fixed. No behaviour changes. The check is that the project compiles and that `ProcessDefinitions` still satisfies the interface it implements.